The collector's main form builds a fresh server client, and then disposes of it, for every call it makes. That covers each upload, each queue retry, each heartbeat, each command poll, each command-result post and each settings download. Because the collector runs on minute and ten-minute timers, it keeps churning through clients and their connections for as long as it runs. The form should talk to the server through one long-lived client. That client must still point at the server address that activation configures, and it must be cleaned up when the form closes.

Today the form has a private PostAsync helper that wraps a new ForgeGateApiClient, built from _settings.ServerBaseUrl, in a using block. The upload path, the queue drain loop, SendHeartbeatAsync and the command-result report all go through that helper. RunCommandsAsync opens its own using block to fetch commands, and the UpdateNow branch opens another to call DownloadSettingsAsync. Every server interaction therefore pays for creating and tearing down a client. If the client wraps an HTTP connection, which is probably the case, this repeated churn is wasteful. It may also exhaust sockets over a long-running session driven by _minuteTimer and _collectTimer.

I want a single client per form. The obvious move is to construct it in a readonly field or in the constructor, but that is wrong here. The ServerBaseUrl is set during activation, which probably happens after the form exists. A client built at construction time would capture an empty or stale base address. So I'll add a nullable _api field and an Api property that creates the client on first access. By then activation has populated the URL. The property carries a comment explaining why it is lazy, so nobody later "simplifies" it into eager construction.

Ownership has to be explicit now, because nothing disposes the client per call any more. I'll override Dispose(bool) on the form. When disposing is true and _api has been created, I dispose it, then call base.Dispose. I need to check that the designer partial doesn't already define Dispose(bool). It usually does for WinForms forms, and if so, the client disposal has to be folded into that existing method instead of duplicated.

Every call site switches to Api: the upload, the queue loop, the heartbeat, the command result post, GetCommandsAsync and DownloadSettingsAsync. That makes PostAsync redundant, so I'll remove it. Once RunCommandsAsync iterates directly over the awaited command list, it no longer needs the local List<SmartGBCommand> variable. With that gone, the System.Collections.Generic import becomes unused and can go too.

There is an edge case I'm aware of. If UpdateNow downloads settings that change ServerBaseUrl, the cached client keeps the old address. The same applies if the URL changes after the first call for any other reason. Previously each call picked up the current value. That follows from caching, and I won't change it in this step. Reentrancy in the lazy getter isn't a concern, because these handlers run on the UI thread's synchronization context. Another thing to check is whether ForgeGateApiClient holds per-request state that made sharing it unsafe. As long as it just wraps an HttpClient, reusing it is fine.

A test should confirm that several operations in a row (heartbeat, upload, command poll, result post) all go through one client instance. It should confirm the client is not created before the first server call, so the base URL comes from the activated settings. Disposing the form should dispose the client exactly once. Disposing a form that never contacted the server must not throw.